A menu star that uses a reference object to raise its ceiling climbs higher every time its animation restarts, because the object's height is added again on each restart. The star should start from the same top height every time, however often it is re-enabled.

CoStartAnimation adds maxYObject's local y to the maxY field (this.maxY += ...) before the loop. So the configured ceiling is overwritten. The coroutine probably restarts whenever the star is re-enabled, and each restart adds the offset again. After a few restarts the star spawns far above the logo. The loop reads this.maxY both for the Random.Range upper bound and for the fixed y in the other branch, so both paths drift.

The fix is to compute the effective ceiling in a local variable, maxY, from this.maxY plus the optional offset, and use that local in both branches. The serialized field then stays at its configured value. I could reset the field on disable instead, but that is easy to get wrong and still mixes configuration with state. When maxYObject is null, the local equals the field, so nothing changes for that case. The test should toggle the star's active state several times with a reference object set, and assert that its y never goes past the configured ceiling plus that object's height.